The TSA provider management bulk-action screen has no service operations behind it. The Community Tsaproxy service cannot initialise that screen's model or activate and deactivate the selected TSA providers. The contract should expose these three operations so the screen's actions reach the service.

The Tsaproxy service contract already declares operations such as InitTSARuleDisplayModel, and the client proxy wraps each one in Channel.BeforeRequest, OnError and AfterRequest, using a "Community.Tsaproxy.<Name>" key. The bulk-action controller, TSAProviderManagementBulkActionControllerGenerated, has an ActivateTSAProvidersInternal path. It needs a contract to call for initialising its model and for activating or deactivating providers. Right now the interface has no such operations, so neither the proxy nor the controller can reach the service.

I'll add three [OperationContract] methods to the interface: an Init for the bulk-action model, TSAProviderActivate and TSAProviderDeactivate. Each takes and returns request and response message types, following the existing pattern rather than inventing a new shape. The proxy then has to implement all three with the same before, error and after wrapping. The service implementation probably also needs a look, since every class implementing the interface must provide these methods. A test should check that each proxy method forwards to Channel.Service under its exact operation key and rethrows after OnError.